The Elratro oximeter driver raises battery-low and probe-off warnings under generic device event types. Consumers that filter or route events by type can't tell these came from an oximeter, and the probe-off event doesn't match its "probe not on finger" message. The warnings should carry oximeter-specific event types, with the same messages, timestamps and once-only behaviour as today.

Right now the packet handler calls AddDeviceEvent with DeviceEventType.BatteryLow once mBatteryLowTransitionCount exceeds 10. It uses DeviceEventType.ProbeOff for both the sensor-disconnected and sensor-fault paths. Each path is gated by its own flag (mBatteryLowEventSent, mSensorDisconnectSent, mSensorFaultSent). The text already says what is meant, Strings.BatteryLow and Strings.ProbeNotOnFinger, but the types are shared generic ones. Anything downstream keyed on the type cannot separate oximeter warnings from those of other devices. I can't map a per-device meaning onto them without guessing at the source. So I swap in oximeter-specific types, OximeterBatteryLow and OximeterProbeNotOnFinger, at these three call sites. I leave the severity, message strings, timestamp and flag handling alone. A sensor fault keeps reporting as probe-not-on-finger, as the comment there describes.

These enum members have to exist in DeviceEventType. If they are new, they need adding there. I also need to check other code that switches on BatteryLow or ProbeOff for this device, such as display mapping, alarm routing or serialization, because it probably has to handle the new values. Tests should check that a low-battery run past the threshold emits exactly one OximeterBatteryLow event. They should also check that a disconnect and a fault each emit one OximeterProbeNotOnFinger event with the ProbeNotOnFinger message, and that repeats are suppressed by their flags.